Weekly request counts on tracked links reset on the wrong day. A request made on the Sunday just before this week's Monday still counts toward "this week". Weeks should start on Monday, so that per-week statistics reflect only the current Monday-to-Sunday span.

Today `IsLastWeekOrEarlier` takes `startOfWeek` as today minus `DayOfWeek`, which is the most recent Sunday. It then subtracts one more day and calls the result `monday`, although that day is actually the Saturday before. A date only counts as last week if it is at or before that Saturday midnight, so the whole previous weekend is wrongly treated as the current week.

I want the boundary to be midnight of this week's Monday. On Monday through Saturday that is `startOfWeek` plus one day. On Sunday it is `startOfWeek` minus six days, because `DayOfWeek` treats Sunday as day zero and the Monday that began this week is six days back. The comparison should be strict, so that Monday 00:00 itself belongs to this week.

The test sets `LastRequest` to one minute before this Monday's midnight, computed as today minus ((DayOfWeek + 6) % 7) days. On a Monday that is simply last night, and on a Sunday it goes six days back, so the test holds on every weekday. After a lookup I expect `RequestCount` to stay at 1 and both `RequestsToday` and `RequestsThisWeek` to drop to 0. I deliberately leave the month and year counts out of the assertion, since that moment can still fall within the current month or year.